When the rename tool runs with "delete originals" enabled, it also deletes the old drawing file, even if no renamed copy of that drawing was actually produced. The user then loses the drawing outright. The old drawing should be removed only when its replacement exists.

Right now, after closing the old documents and opening the new top-level file, the delete branch builds its list from oldPath, plus drw whenever the drawing option is set. Nothing checks whether a renamed drawing actually came out of the copy step. If the drawing item was skipped or failed, `produced` won't contain its target. We still delete the source drawing, and no file replaces it.

My plan is to look up the item in src.Items whose SourcePath matches drw, ignoring case, and take its TargetPath. I then delete drw only if that target appears in `produced`, also compared without case. Tying the check to the actual mapping is better than testing whether any file ended in .slddrw. I'm leaving oldPath deletion unchanged. A null drw, or a missing mapping, makes newDrw null, so drwMade is false and the drawing stays.

A test should cover two cases. When the drawing copy is missing from `produced`, drw must survive while oldPath is deleted. When the copy is present, both files are deleted.